The harness program prints a header before each scenario, and every header starts with a code such as "J1", "J9" or "J16". These codes mean nothing to anyone reading the output. They also appear out of order: J9 comes before J8, J12 before J10, and J14 and J15 before J13. Readers look for a meaning that isn't there. Each header should name only the component or type under test and what is being exercised, so the output reads cleanly on its own. Sections should keep their order and body text.

Main runs a series of scenarios one after another. Each one prints a line beginning with "== " and then exercises a spawned object or a built rig: BloodBondSR, ComponentActivateRandomRuntime, CooldownSound, CryErosionDriver, CustomWaggleJoint, FireLightFlicker, GunStockLace, the break-action pair, and a run of Drilling checks. Every header carries a token from J1 to J16 between the "== " and the component name. The token isn't used anywhere else in the program. It is just text in the Console.WriteLine string.

The problem is that these tokens carry no information inside the output. They look like a numbering scheme, but the order is broken. The break-action header says "J9 BreakActionModded and J8 BreakActionForegrip". The Drilling sections run J12, J10, J11, J14, J15, J16, J13. Someone reading the transcript would reasonably wonder whether sections are missing or misplaced. The scenarios are ordered for good reasons: the Drilling checks share one rig and build on its state from open/close through mode switch, fire, saved rounds, wrong rounds, the quickbelt filter and finally the saved mode. So the order has to stay.

I have two options. I could renumber the tokens sequentially, or I could drop them. Renumbering gives a clean J1 to J16, but the numbers would still point at nothing the reader can see. Any new scenario would force a cascade of renumbering. Dropping them is simpler and leaves the header meaningful on its own terms: component name, a colon, and what the section exercises. For the combined break-action header, the natural form is "BreakActionModded and BreakActionForegrip", which keeps both names in their current order.

Edge cases: once the tokens are gone, several headers start with "Drilling:". They must stay distinguishable. They are, because each has a different suffix: open and close, mode switch, shotgun fire, saved rounds, wrong rounds, quickbelt filter, saved mode. The "== " prefix and the text after each token stay exactly as they are, so anything that splits the output on "== " lines still works. I'm touching only header strings. The body lines, the frame stepping, the Destroy and Host.Clear calls, and the setup loops all stay the same, so the scenario output beneath each header shouldn't change.

What else has to change: if this program's output is compared against a stored expected transcript, that file will now differ on exactly these header lines and needs the same edit. That is probably the case for a harness like this, but I still need to check. I should also search the project for any other reference to these J codes, in notes, scripts or greps that key on them, because those would go stale. No other code file should need changes.

For verification, the run's output should match the previous output except for the header lines, each of which should lose only its tokens and the space after each. Section count and order should be identical. A diff of old and new output confined to header lines is the check I want.